When loading settings, scores or a loadout hits a corrupt or unexpected save file, the file stays open. Later saves or deletes of that file can then fail until the game restarts. The file should be released on every path, including when loading fails.

Each loader for SettingsData, ScoresData and LoadoutData builds a BinaryFormatter with a SaveDataBinder for the expected type, opens a FileStream on the path, and calls Deserialize. It only closes the stream with an explicit stream.Close() after deserialization returns. If Deserialize throws, for example because the data is truncated or the binder refuses a type, that Close is never reached. The handle then lives until the finalizer runs, and on some platforms the file stays locked meanwhile.

I'll make each stream a using declaration. Disposal then happens on any exit from the enclosing block, including exceptions, and I don't need to restructure each method into a using block or try/finally. The existing Close calls can stay, since disposing an already closed FileStream does nothing. The as-cast path, where the result is null, needs no change. Using declarations need C# 8, so the project's language version still needs a check. The save paths probably want the same treatment. A test should load a corrupt file, expect the failure, and then confirm the same path can be written or deleted right away.